Three test classes each spell out their own way of defining an employee of employment type 1 in frmAddPersonely and issuing him a draft decree through ComputeHokm. The copies have already drifted: they differ in how Save is clicked, in which dates are filled, and in what is checked afterwards. The tests should share one definition of these steps, so every test creates employees and decrees the same way.

PersonnelAndDecreeTests has private helpers. Define fills frmAddPersonely and clicks Save. NewEmployee runs Define, asserts the form raised no messages and returned DialogResult.OK, then reads PEOPLE.ID. Issue calls ComputeHokm with MeDate as the execution date. ComputedMonth repeats all of this inline, and also sets zStart to the first of the month and a fixed birth date. SalaryJobsTests repeats it again, clicking Save through Click instead of Run and taking any execution date. I want one public set of helpers in the shared TheProgram module. The start date is optional, and birth is set only when a start date is given, because a VB single-line If makes both colon-separated assignments conditional. That keeps the current callers' form input unchanged. The decree helper takes the execution date explicitly, so PersonnelAndDecreeTests passes MeDate and the others pass their own dates.

I drop the DialogResult.OK check from the shared NewEmployee. The other two callers never made it. The follow-up lookup of PEOPLE.ID by EMP still fails loudly if Save did not store the row. Finalising with HokmDefinite stays with each caller, because PersonnelAndDecreeTests does not always want a final decree. The existing tests are the check: Employee_IsDefinedAndListed, the delete and unfinalise tests, the computed-month fixture and the salary jobs tests should all pass unchanged through the shared helpers.